Two problems show up in the list of scanned remotes. A remote whose name contains a vertical bar, such as "Bar|Grill", is not reliably kept: it should sort with the others and come back intact after the app restarts. Also, after removing a selected row that is not the first, another row still looks highlighted, while Connect actually uses the first row. No row should look selected after a removal.

The registration test scans "Friday" twice and "Pub" once, and expects one entry per name, sorted, both before and after Host.Back and Host.Start. None of those names contains a separator-like character. Registrations are probably saved as delimited text, so a name with a "|" could split into extra fields or lose its token when reloaded. I want to find where Settings.Registrations is written and read, and make a name keep exactly the characters it was scanned with. The new scan of "Bar|Grill" then has to appear as "Bar|Grill=t4", first in sorted order, both in memory and after the restart. The invalid QR check afterwards expects 3 registrations, because the list now has three names.

For removal, the existing test only removes the first or last row until the list is empty. When the removed row is in the middle, the adapter probably keeps its selected position, so the next row moves into that slot and looks selected. Connect falls back to the first row once nothing is selected, so that highlight is wrong. I would clear the selection on any removal rather than move it to a neighbour. That matches the state at start-up, where nothing is highlighted. The test scans three remotes, removes the one at index 1, confirms, and checks that two registrations remain and that no "[#" highlight marker is on the screen.